The default accent color "#FF6B1A", used when a member or driver has none, is typed out as a literal in many places: member lists, live drivers, the global ranking and the empty driver profile. Changing the standard accent today means hunting down every copy, and a missed copy would leave the UI showing two different defaults. The default should be defined once so every place uses the same value.

Right now the member mapping in ConvoyApiClient uses `m.Accent ?? "#FF6B1A"` when the server sends no accent. The same literal is the default parameter of the MemberInfo record, sits in the live-driver and global-driver mappings, and is in DriverProfile.Leer. A comment in the live mapping also names the hex value. Nothing ties these copies together, so they can drift apart. I'll point all of them at one constant, AppearanceDesign.StandardAkzent. It has to be a compile-time const, not a static readonly, because MemberInfo uses it as an optional parameter default.

The null-coalescing stays as it is. Only a null accent falls back, and an empty string still passes through unchanged, same as before. I should grep for any other "#FF6B1A" copies, including XAML and the comment, which still spells out the value. A test should check that mapping a member, a live driver and a global driver with a null Accent gives StandardAkzent, and that MemberInfo and DriverProfile.Leer default to it.